The static End…Request wrappers pass their exception slot to il2cpp_runtime_invoke by `ref`. That probably no longer matches how the interop runtime declares that parameter, so these wrappers fail to compile. They need to build again, and exception rethrowing and offset wrapping must behave as they do now.

Today EndFollowUserRequest packs the builder's native pointer into a one-slot argument array. It calls il2cpp_runtime_invoke with a zero instance and passes the exception local by `ref`, then hands that local to RaiseExceptionIfNecessary before using the result. The likely cause of the break is that the interop runtime now declares the exception parameter as `out`, so the `ref` argument no longer binds. I'll switch the call to `out exception`. I'm not adding an overload or a wrapper around the call, because the fix belongs at each call site. The local can stay initialised; `out` doesn't require it, and it does no harm.

The same one-word change is needed in every sibling wrapper, such as the crew, shop, inbox and season requests, and probably others in files I still need to search. A test should pin down that a successful call still returns the wrapped offset, and that a native exception is still rethrown before any offset is built.